Each generated On.* hook class declares its hook_* delegate types inline next to its events and orig_* delegates. We want those hook delegates to live in a separate declaration of the same class. Users' code that names hook_ctor, hook_GenerateHall and the others must keep compiling, and the signatures must not change.

Right now classes such as SineDungeonHallSettings, SineDungeonHall, PrefixLegacy and its nested Prefixes and ItemSets declare their orig_* and hook_* delegates in one place. Every event (for example `event hook_ctor ctor`) is typed by a hook delegate from that same block. To let the hook delegates be declared somewhere else, I make each static class `partial`, including nested ones like EyeballShader.Ring, and drop the inline hook_* declarations. If I left them inline, adding a second declaration would give duplicate type errors. For Ring, orig_ctor also moves out. In that namespace I write the System.ComponentModel and MonoMod usings with `global::`, probably so `System` and `MonoMod` cannot resolve against a nested On.* namespace.

The events still name hook_ctor and the other hook types, so I still need to check that the other partial declarations define every one of them with the same parameter order (orig, then self for instance members, then the method's arguments). The doc comments on the removed delegates have to move with them, such as the PrefixLegacy note about skipping orig and the SineHall note about swapped points. A build of the whole set should confirm that each event still resolves and that the outer and nested hook types stay distinct.